In the report designer, the ImageAlignment property of a picture box gets no visual picker. Users want a drop-down to choose the default alignment or one of the nine positions. The picker should be unavailable when the image is stretched, because alignment has no effect then.

Today ImageAlignment on XRPictureBox probably edits like a plain enum, with no visual picker. I plan to write a UITypeEditor whose drop-down control has a "Default" button above a three by three grid of buttons. Each position button is named after its ImageAlignment value. A click sets Value to that alignment and closes the drop-down; if nothing is clicked, Value stays the starting one. The editor's GetEditStyle needs the picture box behind the context. That can be a single instance, a multiple selection, or a smart-tag action list, so I am adding a shared GetControl<T> extension on ITypeDescriptorContext instead of casting Instance directly.

When Sizing is StretchImage, GetEditStyle returns None. I still need to check whether other sizing modes should also turn the editor off. The property itself also has to point at the new editor; I still need to look at where that attribute goes.

The test adds a picture box to a report band and first checks that the style is DropDown. It then clicks "BottomRight" in the drop-down and expects ImageAlignment.BottomRight back from Edit. Last, it switches Sizing to StretchImage and checks that the style becomes None.